The Excel export of the grid writes cell text still HTML-encoded, so a name like "Ana & Luis" shows up as "Ana &amp; Luis" in the spreadsheet. The CSV export already decodes this text. Excel should show the same plain text as CSV, in both data rows and the footer.

When I build the export table, each data row and the footer row copy `Cells[i].Text` into the `DataRow`, after stripping "&nbsp;". Bound field text in a GridView is HTML-encoded, so entities such as "&amp;" reach the workbook as literal text. The task says the CSV export decodes this text, which is why the two formats disagree today. The simplest fix that matches CSV is to run the same `HttpUtility.HtmlDecode` over the value after the "&nbsp;" removal, in both loops. Doing the replace first keeps empty cells empty. Otherwise the decoder would probably turn "&nbsp;" into a non-breaking space rather than nothing.

Template or control cells with empty Text still export as empty, and I update the comment to say so. I still need to confirm that `System.Web` is imported in this file. The Excel test should check that row 3 reads "1" and "Ana & Luis". The existing assertions on the header, the footer and the empty "Acción" cells should still pass.